The mini-game test classes each build their own copy of the top panel (level, score, lives), the settings object and the hidden game-over screen, and the copies have drifted apart. One leaves vibration at its default, names nothing and points life, level and score at a single shared object. The other turns vibration on but skips the level, life and score flags. Mini-game tests should all run against one agreed panel setup, so a fix in one place reaches every mini-game and the fixtures no longer disagree quietly.

In this test class, a private static Top() builds the mini-game top panel. It calls Settings() without touching vibration. It adds a GameOver whose Panel is an object named "Over", hidden, with a star text. It adds an unnamed TopPanelUI with IsMiniGame, isLevel, isLife and isScore set, and then assigns life, level and score to one and the same object, "Bar". The sibling class MiniGame2Tests has its own Top() that differs: vibration on, a TopPanelUI named "Top_Panel", a GameOver panel named "GameOver", separate life/level/score objects, but no isLevel/isLife/isScore flags and panels made from images. So two fixtures that claim to be "the mini-game top panel" disagree on several points.

Rather than keep patching two copies, I'm going to rely on a single protected MiniTop() on the GameTest base class and delete the local Top() here. MiniTop keeps what this class needs: all four flags true, three hearts, two panel objects, a hidden game-over panel with its star text. It also takes the better parts of the other copy: vibration on, a "Top_Panel" name and a "GameOver" name. I could have moved this class's Top() up to the base unchanged, but aliasing life, level and score to one object is a trap. If a top-panel method hides the level bar, it would also hide the life and score bars, and a test could pass or fail for the wrong reason. Separate "Life", "Level" and "Score" objects remove that coupling.

Every call site in this file switches from Top() to MiniTop(). That covers the archery tests, including the one that rebuilds inside a Host.Scene callback and counts builds; the Buddy, Galaxy and Jump builders; brickDummy; cliffDash; and JetCat. The small Objs helper stays local because only this class uses it. The other helpers (On, Off, Drags, Kids, Near) are being shared through the base class in the sibling files. This file doesn't define any of those, so nothing else here has to go.

The behavioural differences need checking before I trust a green run. First, vibration is now on. Any mini-game that calls the vibrate path on a lost life or a hit will take that branch where it didn't before, so the test host must tolerate it. That is probably fine, since MiniGame2Tests already ran with vibration on, but it still needs a look for the games in this file. Second, the names change: "Over" becomes "GameOver", "Bar" goes away, and the panel is now "Top_Panel". If any game code or assertion here finds objects by name, it could bind differently. A search for those strings in the mini-game scripts is worth doing. Third, with life, level and score now distinct, assertions that read one bar's active state could see a different result than they did under aliasing.

The archery scene test builds the panel inside the scene callback on every load. MiniTop is static and builds fresh objects each call just as Top() did, so reload counting should behave the same. Random.InitState calls stay ahead of MiniTop in the builders that seed, and MiniTop doesn't draw random numbers, so the seeded layouts should be unaffected.

The existing tests are the check. Every mini-game test in this class should pass unchanged against the shared panel: the archer's distance scoring of 50/25/15/10/5/0 and reload after three misses, brickDummy's score and lives, cliffDash's lane spawns, JetCat's first tap, and the Buddy, Galaxy and Jump setups. If any of them starts failing, that is most likely one of the three differences above surfacing rather than a real game regression, and I'd trace it to which one.